Stopping the PureNetSer server while a receive is still pending can fail that receive and take down the whole process. The tests hide this with forced garbage collection and comments blaming Mono's handling of finalized Process objects. Stopping should be clean, and the tests should not need those workarounds.

Today the server's stop path calls Shutdown and Close on m_serverSocket and only then sets the field to null. Closing completes the outstanding asynchronous receive, and its callback probably checks m_serverSocket to decide whether the server is still running. Because the field is still set at that moment, the callback tries to receive again on a closed socket, and that failure kills the process. The test suites blamed this on Mono finalizing Process objects from GetProcessesByName late, so they call GC.Collect and GC.WaitForPendingFinalizers after process work. That probably only shifted the timing and masked the race.

I will copy the socket into a local, clear the field first, then shut down and close the local. The callback then sees a stopped server. Once that is done, I will remove the forced-collection blocks and their Mono comments here, in the program tests' cleanup and in the setup tests. I will reword the comment on the setsid launch so it no longer makes the Mono claim, and leave the launch itself as it is. A test should stop a server that has a pending receive and then open fresh sockets afterward, with no forced finalization, and the process must stay alive.